The Cyclops boss's club and bash impacts are placed without regard to which way it faces. When the player gets past it to its right, the club shockwave can land behind the boss instead of in front. Its attacks should always land on the side it faces.

Right now the boss scene puts `clubCollisionPoint` at (-4, 0, 0) and `bashCollisionPoint` at (-2, 0, 0) as plain children of the cyclops transform. The boss test only counts `MovingShockwave` and `Shockwave` objects, so it never checks where the static club shockwave spawns. Nothing pins the impact to the boss's facing. I'll move the points to positive local x, at 4 and 2. I'll give each a `BoneFollower` so it probably tracks the rig as the cyclops turns, instead of sitting at a fixed offset. Other code that reads these points still needs a look.

In the test, after the fist attack, I'll hold "Horizontal" for 70 steps so the player runs past the boss to its right. Then, once the club shockwaves exist, I'll assert that some `Shockwave` that is not a `MovingShockwave` has a greater x than the cyclops. I have to exclude the moving subclass because it is counted as a `Shockwave` too. Projectile behaviour near the player also shifts. The ranged-enemy axe test needs the player stepped back to (-3, -2, 0) so the axe can fly before it hits.